The add-in loads into Outlook, Word, Excel, PowerPoint and Visio but never finishes its startup work. No W3D3 menu or toolbar appears, so none of its commands can be reached. The last chosen system and user are not remembered between sessions. Outlook's watched mail folders are not re-attached, and the workspace client cannot be located. Once a host has loaded, the add-in should offer its menu and toolbar: the common document commands everywhere, mail-folder commands in Outlook, and label creation in Word. It should also restore the last system and user from the same registry place the rest of the product uses.

The class implements IDTExtensibility2 but has no OnStartupComplete, so none of the work that depends on the host being fully loaded happens. The click handlers (LoginButton_Click, OpenWorkdocButton_Click, CreateMailFolderButton_Click and the rest) are already written, but nothing creates the buttons that would raise them. Besides restoring the buttons, the class has to compile and agree with the files that change alongside it. There are three points. The login handlers write AddinCurrentUrl and the other values under "software\\Example Vendor\\BrivaVia". The new WatchMailFolders keeps its data under "software\\digital diary\\BrivaViaMailFolders". The case dialog's GetCaseType is now assigned to a string, not an int.

I will add OnStartupComplete. It first works out which host it is in and takes that host's Name and CommandBars. Outlook has no application-level command bars, so I use ActiveExplorer().CommandBars there. Word, Excel and PowerPoint expose CommandBars directly. The final else assumes Visio and casts its CommandBars to Office.CommandBars. Any other host would fail on that cast, which is acceptable because only those five register the add-in. The later branches compare the host name with "Outlook" and "Microsoft Word". Those strings are the ones the Name property must return, and a test should confirm them against the real hosts.

Next I read the remembered URL, system id and user from HKCU under "software\\digital diary\\BrivaVia". No password is ever stored, so m_password stays empty and the first action asks for it through the login retry. savelogin is true only when a user was stored. The two handlers that write these values must use the same key, so I change their path to "digital diary" as well; otherwise the values written and read would never meet. Both handlers open the key with OpenSubKey, which returns null when the key does not exist, and they skip the write in that case. Whether the installer creates the key still needs a look.

The workspace client's path comes from a ClientPath value under HKLM "SOFTWARE\\Digital Diary\\W3D3WorkSpaceClientWS". When that value is missing, I fall back to W3D3WorkSpaceClientWS.exe in the add-in's own directory. The certificate validation callback is set on ServicePointManager only once per process, guarded by bFirstInstance, because several hosts can load the add-in. In Outlook I create a WatchMailFolders and call InitWatchFolders with the restored login, so the stored folders are attached again.

There are twelve common buttons: a menu item and a toolbar icon for each of six commands. Outlook adds four mail-folder buttons and Word adds two label buttons. Instead of writing out the same six property settings for each one, I use a small AddButton helper. A faceId of 0 makes a caption-only menu item. Any other value makes an icon whose caption becomes its tooltip. Every button is added as temporary and tagged "W3D3 " plus its caption, so none of them persists in the host's customisation. The LoginIcon is the one icon with its own LoginIcon_Click; the others share their menu item's handler. The using for BELTEZO.MidaRo is probably no longer needed and goes, and casetyperef becomes a string to match the dialog.

Tests should check several things. The menu and toolbar should appear with the expected buttons for each host, with mail-folder buttons only in Outlook and label buttons only in Word. A saved URL, system id and user should be restored on the next start, with savelogin false when no user was saved. The workspace path should fall back to the add-in's directory when ClientPath is absent. Starting a second host in the same process should not register the callback again.